The helper that drives the accounting entry editor in tests (set the history and lines, press Salvar, catch a refusal) is private to the entry-screen tests. The new agricultural-year and close-date tests need the same thing, and they also need to set the entry date. Several entry tests also assume exactly 23 entries and that the next one gets Id 24, and the opening-balance test assumes nothing blocks its date. Those tests break as soon as the seed data or close-date rules change. Tests should share one editor helper and stop depending on seed counts.

Right now the entry-screen test class has, among its private helpers, these three. `debito` and `credito` build a `Partida`. `salvaNoEditor` registers a handler for the next `LancamentoContabilView`. That handler optionally sets `tbHistorico`, replaces the lines when any are given, answers the next message box with OK while recording its text, clicks `btSalvar`, stops the pending message timer if nothing was refused, and closes the editor if it is still visible. It returns a function that gives back the refusal text. It works, but nothing outside this class can use it, and it has no way to set the reference date.

Tests for agricultural years, the accounting close date and out-of-period authorisations need to post entries through the same editor, and some of them need a date before or after the close. I don't want to copy the helper a second time. So I'm moving it into the shared `Tela` class as `QuandoEditarLancamento(historico, data, partidas)`, next to `QuandoAbrir` and `QuandoMensagem`. The new nullable `DateTime` sets `dtpDataReferencia` only when it has a value, so passing null keeps the editor's date, just as a null history does. `Debito` and `Credito` move along with it as public helpers returning `LancamentoContabilDTO.Partida`. Every existing call here becomes the new one with `null` for the date. A shared helper is better than a base test class because `Tela` already holds the other UI helpers, and the new test classes use it directly.

While moving it, I'm also making the message-box matching stricter. `QuandoMensagem` now matches only a `MessageBoxForm` whose `DialogResult` is still `None`. The close-date flows can raise more than one box in a row, so a handler must not pick up a box that has already been answered. A small `QuandoMensagens` helper chains answers for several boxes in turn. The editor helper itself needs only one box, but it sits next to these.

The hard-coded numbers are the other problem. `RecusaLancamentoDesbalanceadoOuComPartidaSemConta` asserts that exactly 23 entries exist, and `ImplantaSaldoNaDataDeImplantacao` looks up the new entry by `Id == 24`. Both tie the tests to the current seed data, which is likely to grow with the year and close-date fixtures. The refusal test now records the count before it posts and checks that the count is unchanged afterwards, which is what it really means. The opening-balance test takes `Lancamentos.Last()` instead of a fixed Id. That probably assumes new entries are appended to the end of the in-memory list, so it is worth checking how the stub stores them.

The opening-balance test posts on 1 July 2024. Once close-date rules apply, a seeded close date on or after that day would probably refuse it. So the test first sets the `DATA_FECHAMENTO_CONTABIL` system parameter to "30/06/2024", which puts the implantation date just after the close, and records why in a short comment. I need to check whether the server reads that parameter straight from `Servidor.Dados` or through a cache that the test would have to refresh. The new test class calls `ParametroDeSistemaCache.Atualiza` in its constructor, which suggests the cache can matter.

To test this, the existing cases must still pass with the shared helper. An entry with two lines is listed and stored. An unbalanced entry and an entry with a line missing its account are refused with their exact messages, and the entry count does not change. Copying keeps the chosen history. The opening balance gets origin "ImplantacaoDeSaldo", history "IMPLANTAÇÃO DE SALDO" and date 1 July 2024. The log and the view-model edit show the new lines. The new date argument should then be exercised by the close-date tests, posting on each side of the close.